The playback recorder in PlayerBackManager sets its writelog label by passing a plain Chinese literal through string.Format, even though there is nothing to format. This happens in each recording handler: game start, deal, operate, discard, hu and game end. The calls are noise. They also make a reader wonder whether placeholders or arguments were meant to be there. I want each label assigned directly, with exactly the same text as today. Recorded files and log output must not change in any way.

Each recording handler in PlayerBackManager returns early under some guard. After that guard it assigns writelog a label such as "游戏开始", "发牌", "操作", "出牌", "胡牌" or "游戏结束", and the value comes from string.Format with only a format string. None of these literals contains braces, so string.Format returns the same text, and at runtime it is already a plain assignment. The cost is a needless call and a misleading hint that arguments belong there. A literal with a stray brace would also throw a FormatException, which a direct assignment would not.

The fix is to assign the literal directly in all six places. I could leave the calls in place and add real format arguments, but nothing here needs interpolation. The only goal is readability, so the values must stay byte-for-byte the same. I won't touch the surrounding logic: the StreamWriter appends, the record type numbers (4 for a discard, 5 for a draw, 6 for an operation), the GetPlayerNum conversion in the hu handler, and the cbCardDataSrc slicing. Those carry their own quirks, but they belong in a separate change.

I still need to check that no other file depends on writelog going through Format, though a string field can't tell the difference. A test only has to confirm that writelog holds the same strings after each handler runs and that the playback files written via GetPath(0) are unchanged.